The CAP vehicle report query in this data-access class breaks in two situations. When a user selects a large number of dealers, the dealer filter is built as one big IN list, which Oracle rejects once the list grows past its element limit, so the "previous two months average delivery" section fails. Separately, the two "actual inventory" (实际库存) sections compare KPIS_DATE against the last day of the chosen month through a redundant to_date wrapper. That can fail or give wrong dates depending on session date settings. Both should work for any dealer count and date format.

In the section that builds the "前两月平均交车" rows, the dealer filter is appended straight after the join to T_VE_CAP_BASE_REFERENCE_SYS as " AND D.dlr_id IN ( ... )", with the raw DLR_ID_LIST value pasted in. The AND attaches to that join's ON condition. This is fine for a handful of dealers. But Oracle caps a single IN list at 1000 expressions, and a national or large-region user can easily pass more IDs than that, so the statement fails outright.

The project already has StringHelper.GetQueryConditionUseOr, which takes the comma-separated list, a column name and a chunk size. I will pass D.DLR_ID and 600. Probably it splits the values into several IN groups joined with OR and wraps them in parentheses. I need to check its output before relying on it. In particular, it has to emit the leading AND, because I am replacing a string that carried one, and the result is still glued onto the ON clause. It also has to parenthesize the OR groups, or the join condition's precedence would break. A chunk size of 600 keeps each group well under the limit. I am not hand-rolling the chunking here, because the helper is the established way to do it. The BASE_SERIES_CODE_LIST filter further down still uses a plain IN list. Series codes are far fewer, so I am leaving it alone, but it is worth keeping in mind.

The second problem is in the two inventory blocks that read from V_VE_CAP_NEWKPIS_STORAGE: the national total and the per-big-area subquery. Both compare TRUNC(KPIS_DATE, 'DD') with TRUNC(to_date(last_day(to_date(@KPIS_DATE, 'YYYY-MM-DD'))), 'DD'). last_day already returns a DATE. Calling to_date on a DATE makes Oracle convert it to a string using the session's NLS_DATE_FORMAT and then parse it back with that same default format. Depending on the client session, that round trip can lose the century or time portion, or simply raise a format error. Dropping the outer to_date and truncating last_day(...) directly gives the intended value with no dependence on session settings. The two occurrences must stay identical, since the national row and the area rows should describe the same day.

Edge cases for the date: any valid YYYY-MM-DD input, including month-end days and February in leap years. last_day handles these natively. The parameter is still bound as NChar and parsed with an explicit mask, so the input contract does not change.

Edge cases for the dealer list: a list below the chunk size should produce the same rows as before. A list of exactly 600, 601 and more than 1000 IDs must all run. The empty or missing case is already guarded by the ContainsKey/IsNullOrEmpty check, so it stays untouched. Trailing commas or spaces in the incoming list depend on how the helper splits, which I will confirm.

For tests, I would run the report with more than 1000 dealer IDs and check that it runs and that the dealer set matches what the old query returned for a smaller list. I would also compare results for a short list before and after. For the date, I would run the inventory sections under a session whose NLS_DATE_FORMAT differs from the default, for example a two-digit-year or non-ISO format. The check is that the national and area inventory rows still pick the month's last day and that their totals agree.